UI font loading in UiFontLibrary should keep compiling and keep uploading atlases through the RHI font upload path. The full-size face and every smaller reduction must come back as proper UiFont objects. Today the call that uploads them does not reliably resolve to that path.

The library builds atlas data and calls device.Upload(data) for the full-size face. For rectangle atlases only, it loops over smaller sizes and calls font.AddReduction(device.Upload(reduced)). Both calls lean on extension-method syntax. That breaks if the device type gains an instance Upload, or if another imported namespace supplies an Upload extension with compatible parameters. An instance method wins over any extension, and two extensions give an ambiguity error. Either way the call may stop resolving to the RhiFontExtensions helper that returns a UiFont. That is probably what is happening here, though I still need to check which Upload is competing.

The narrowest fix is to call RhiFontExtensions.Upload(device, ...) as a plain static method. Renaming the helper would reach into other files, so I avoid it. I have to change both call sites together, or the reduction path would bind differently from the full-size one. Nothing else about the behaviour changes: reductions still attach largest to smallest, and other atlas kinds still return only the full-size face. A test should load a rectangle font and check that its reductions are attached in that order, and that a non-rectangle font has none.